When the configuration checker is run with an account (siteServer updateServer [port] [ssl] [DOMAIN\user]), it has no way to take that account's password. The checks that need it cannot give a real answer, and a local machine account is looked up as if it were a domain one. A first run by a new user, with an empty home folder, should also get through. The checker should ask for the password on the console, read one line when input is redirected, and then run every check to the last, printing each result. A test should show this end to end.

Today Main takes the account from the fifth argument but sets no password. It also points ProfileDirectory at LocalApplicationData rather than the folder the rest of the application uses. With those fixed, plus the machine-versus-domain account lookup and the logon failure surfacing as an IOException that carries the Windows error, the only convincing proof is to run the real program the way a user would. Calling CheckRunner in-process would skip the argument parsing and the password prompt, which are exactly what changed.

So I start the assembly under mono as a child process. HOME points at a fresh temp folder so the run sees a new user's empty profile. Mono splits the command line like a POSIX shell, so the names containing backslashes (the random WSUS server name and MACHINE\user) go in single quotes. I give the update server name a Guid so it never collides with anything real. I redirect stdin, write "secret" followed by a newline, read all output, wait for exit, and delete the temp home afterwards.

The assertions should pin what this environment can decide. The exit code must be 0, meaning no failure canceled the run, with the output as the message. The profile check must pass under home/SYVIRIO/Publisher, which is probably where PropertiesController.UserDataFolder resolves. With no logon service, the password check and the update server connection must fail with their own messages, and the batch-job right must fail. The Administrators result depends on what Mono's WindowsPrincipal reports, so I compute the expectation rather than hard-code it. For WSUS Administrators, site role and scope, and the product licence, I only assert that the check printed a result, which shows the run reached the end.